When the login screen sends the verification code and the send fails, the "Verifying..." progress dialog stays up forever and the user gets no explanation. This happens both when the send returns false and when it throws. The dialog should close in both cases, the user should stay on the login screen, and the app's usual "something went wrong" message should appear so they know to check their connection and retry.

Today the login handler shows the progress dialog and then queues a ThreadPool work item that calls CommunicationEngine.SendOTP. The dialog only gets dismissed inside the RunOnUiThread callback, and only on the success path or when that callback itself throws. If the send returns false, nothing dismisses it. The existing comment already says so. If SendOTP throws on the pool thread, the surrounding catch blocks never see it, because they only cover code that runs before the item is queued. An exception on a pool thread can also bring the process down.

I'll wrap the SendOTP call in its own try/catch inside the work item. On an exception it marshals to the UI thread, dismisses the dialog, calls Utility.ShowGlobalException, passes the error to ExceptionHandler.Instance.HandleException, and returns early. For the false case I'll add an else branch next to the success branch that dismisses the dialog and shows the same global message. I won't rely on the outer catch for either case, since it can't see pool-thread errors. Both comments need updating. A test should point the device at a disposed server, tap login, wait for the "Ohho" popup, and assert that LoginActivity is still showing along with the connection-error text.